The item classes that delete or download files refer to their `Sync.OverwriteChecker` as `fConfig` in constructors and as `Session` in their bodies. Neither name says what the object is, which makes the recycle, keep-directory and transfer-setting decisions hard to follow. The naming should match the type, with no change in behaviour.

`FolderItem` takes a `Sync.OverwriteChecker` through a constructor parameter called `fConfig` and passes it to the base class. `Execute` then reaches the same object as `this.Session` to decide between `App.Shell.FileOperations.Recycle` and `file.Delete()`. The sibling items (`FileItem`, `FtpFileItem`, `FtpDirectoryItem`) use the same two names. There they call `ShouldRecycle`, `KeepsDirectory`, `IsIncluded`, `GetTransferType`, `GetConnectionMode` and `Settings`. "Session" suggests connection state and "fConfig" suggests a plain settings bag. The object is really the checker that answers these questions.

I am renaming rather than wrapping it in a second alias. A pure rename keeps one accessor and one name everywhere. So the parameter becomes `checker`, and the inherited member becomes `Checker`. This means the base `FileNode` member changes too. Every subclass and every place that constructs a child item and passes `this.Session` must move at the same time, including the doc comment on `FtpFileItem`. Anything else that still reads `Session` will fail to compile, so the build itself catches missed uses. There is nothing new for a test to pin beyond behaviour staying the same. Deleting an item should still recycle when `ShouldRecycle` is true and delete otherwise.